In the flail and big sword weapon controllers, the coroutine field, the coroutine and the helper that end an attack's spin are named as if they reset a rigidbody's velocity. All they do is clear the spin flag, so the names mislead anyone reading or changing the attack flow. Rename them so they describe stopping the spin, with no change to how either weapon behaves.

The helper DoResetRigidbodyVelocity only sets _shouldSpin to false. It never touches a rigidbody. In both controllers, TriggerAttack sets _shouldSpin to true, stops any pending _resetRigidbodyCoroutine, and starts ResetRigidbodyVelocityCoroutine. That coroutine waits _attackDuration. It then starts itself again if _attackButtonPressed is still set, and otherwise calls the helper. DisableWeapon also calls the helper directly. The names probably date from an earlier design that zeroed velocity, and they no longer fit. I am renaming the field to _stopSpinCoroutine, the coroutine to StopSpinCoroutine and the helper to StopSpin. I could instead make the helper actually reset the rigidbody velocity, since BigSwordController holds a _rigidbody, but that would change behaviour and is not what is asked.

The two controllers carry the same logic, so I am renaming both together to keep them consistent. Pulling the shared spin handling up into MeleeWeaponController is a larger refactor, and I am leaving it for later. The flail's methods are private by default and the big sword's are marked private, so nothing else should call these names. I still need to search the project for any other references before renaming. Because behaviour stays the same, any existing test of it should keep passing: spin is active during the attack, continues while the button is held, stops after _attackDuration once released, and stops immediately on DisableWeapon.